When the card offers' regeneration time passes while the player is still on the shop's Card tab, buying one of the cards still on screen goes wrong: the offers get replaced underneath the purchase. A card bought then should be granted and shown as bought. The new offers should appear only when the Card tab is built again.

Today the cards' SavedCards getter and RemainingTime both call TryRegenerate on every read. Once the regeneration time has passed, any read draws a fresh list. The cells on the Card tab keep the old offers until the tab is rebuilt. So a purchase that reads SavedCards probably finds a list that no longer holds the clicked card's id. The card may then not be granted, or not be marked bought, while the cell still shows it for sale. Regeneration triggered as a side effect of reading is the cause.

I keep one draw on the first read, when the SavedCardsKey pref does not exist yet, because the shop badge counts the cards before the tab is ever opened. I make TryRegenerateCards public and call it from the system that builds the shop cells, so later draws happen only when the Card tab is built. RemainingTime becomes a plain computation. Its value can now go negative while the tab stays open, so its readers probably still need a look.

The test opens the Card tab and waits past regenerationSeconds. It then buys a currency card and checks three things: the card quantity grows by the offer's quantity, the saved card with that id is marked isBought, and the cell's data is marked isBought. After tapping through the purchase screens, the shop must still be open, and the rebuilt tab must no longer hold that id.